The general expiration-date helper for card track data has its own copy of the track 1 and track 2 parsing that the month-year variant also does. The two can drift apart. The helper should return exactly what the month-year (MMYY) extraction returns, so there is one source of truth.

Today GetExpFromTrackData returns an empty string for null or whitespace input. Otherwise it looks for the last '=' as a track 2 separator. If there is none, it looks for the last '^' as a track 1 separator. In both cases it takes the two characters at offset 3 followed by the two at offset 1, so the stored YYMM becomes MMYY. That is the same job GetExpFromTrackDataMMYY is meant to do, so I'd rather forward to it than keep a parallel copy that can quietly diverge.

Forwarding means GetExpFromTrackData takes on whatever GetExpFromTrackDataMMYY does. I still need to check that it handles empty input, the preference for track 2 over track 1, and the no-separator case the same way. I also need to check what happens when the separator comes too close to the end of the string. The current substrings have no length check there and would throw.

Tests should cover:
- a track 2 sample and a track 1 sample, each giving MMYY
- empty or whitespace input giving an empty string
- input with no separator
- equal results from both helpers on every one of these inputs